The wiggle-motion code for this projectile is cluttered with casts that do nothing, such as casting values to float when they are already float. The noise makes the interpolation and wiggle formulas harder to read and review. Please simplify these expressions so the math reads plainly, with the projectile's path, wiggle and rotation staying exactly as they are now.

The update method moves the projectile along a straight line from startPos towards target, offset by targetOffsetY and weighted by val. It then adds a sine wiggle along the normal of the flight line and sets projectileGraphic.Rotation from the same sine. The position lines wrap target.X and target.Y in float casts, then wrap the whole result in another float cast. The wiggle and rotation lines cast t to float before passing it to Math.Sin. tangentX is assigned from target.X minus startPos.x with no cast, and the wiggle adds 40 * (1 - t) into a float with +=. That implies t is already a float and the coordinate arithmetic already yields float. So these casts are redundant.

I am removing only the casts that change nothing. I keep the (float) on the result of Math.Sin, because that narrows a double and is needed. Since the arithmetic types stay the same, the computed values should not change, and nothing else needs editing. A check that the position and rotation for a few sample val and t values match before and after would pin this down.